The washing area's buttons (grinder, sluice and shaking table, the hold-to-work button, and the "Take it all" / "Clean it out" button under what's inside) still pass their options to the shared bench button helper as `primary` and `size`. The helper's option names are being settled per area, and the washing area should say `dark` for the plain-versus-primary choice and `fontSize` for text size. Every one of these buttons must look exactly as it does today: plain, not highlighted, with 13-point text. Nothing the player sees or can do should change.

Every button in WashingArea is made through BenchStyle.Button. The take buttons pass `primary: false, size: 13`: "Take what's ground", "Clean it out", "Take the heavy grit", and the one built when rows reach WasherDone. "Tip it all in" and HoldButton pass only `size: 13`. All of them get the plain look, since BenchStyle picks the "Primary" variation only when that flag is set, and 13-point text. The other bench areas are moving to their own option names at the same moment. FurnaceArea now says `highlighted`, and KnapPane says `font`. This area's names are `dark` and `fontSize`. As far as I can tell, `primary` is no longer meant to be spelled at call sites, so this file has to change too.

I'll move every call here to `dark:` / `fontSize:` and leave the values alone, so `dark: false` stands where `primary: false` was and `fontSize: 13` stands where `size: 13` was. I could drop the `dark: false` arguments, because false is already the default. I keep them on the take buttons because they record that those buttons are deliberately plain beside the hold button. I won't mix spellings within the file, for example by keeping `size: 13` on "Tip it all in" and HoldButton. That call would probably still bind to BenchStyle's own `size` parameter and look the same, but the area would then use two naming schemes.

The main risk is overload resolution. With the named `fontSize` argument, only the form taking `fontSize` and `dark` fits. `size` belongs to the base method and the highlighted form, and `font` belongs to KnapPane's form. That leaves nothing ambiguous. I need to check that this form really hands `dark` to the primary slot and `fontSize` to the size slot, and that its defaults (13 and false) match what HoldButton and "Tip it all in" used to get when they passed only a size. Handing them the other way round would swap the look or break the build. Tooltips, `SizeFlagsHorizontal = 0`, the WasherTake callbacks and the hold logic in HoldButton stay as they are.

A test should build each washer kind: grinder, sluice and shaking table. For every button, including HoldButton's and the "Take it all" / "Clean it out" one that appears once something is done, it should assert an empty ThemeTypeVariation (not "Primary") and a 13-point font. That pins the rename to producing no visible change, and it would catch the dark/size mapping being crossed. A compile-level check that FurnaceArea, KnapPane and this file all still resolve without ambiguity is worth having alongside it.